The application does not build: the main window's message hook, which notices when the video grabber is unplugged, refers to device-change constants that no longer resolve. It should compile again and still react to a removed device exactly as before.

Right now `hwndSourceHook` compares `msg` against `eWMSG.WM_DEVICECHANGE`. For the removal case it switches on `wParam` against `eDEVICECHANGE.DBT_DEVICEREMOVECOMPLETE`. Neither enum resolves, so the window will not compile. Other files in the project have the same problem with `using` directives that point at namespaces that don't exist. The Win32 message numbers now belong in a `Tellevio.Vision6.Win32` namespace, which also holds the magnifier's CCTV message. So I import that namespace and take both constants from its `Device_Message` enum. I prefer that to redeclaring the two enums locally, so the window keeps one place for its Win32 numbers.

Putting a message id and a `wParam` event code in the same enum mixes two kinds of value. That is harmless here because each one is cast to `int` and compared in its own place. The values in that enum must still be checked against the real Win32 constants. If either is wrong, unplug detection silently stops working.

The body stays as it is: `Grabber.CheckDeviceLost(lParam)` is called, and if it returns true, "MyDeviceRemove();" is logged. A test should check two things. Unplugging the grabber must reach that log entry. Unplugging some other device must not.